The generated getter wrappers pass the native exception slot to il2cpp_runtime_invoke with `ref`. That probably no longer matches how the binding declares that parameter, so these wrappers fail to build. They should build against the binding again and still rethrow native exceptions exactly as they do today.

Today the Status getter on GetUserAccountStatusResponse works like this. It unboxes the struct and calls il2cpp_runtime_invoke with a null argument array. It hands over `exc` by `ref`, then passes `exc` to Il2CppException.RaiseExceptionIfNecessary. Only after that does it look at the Nullable result. C# requires the modifier at the call site to match the declaration. The binding probably declares the exception slot as `out`, since the native side only writes it and never reads it. So the fix is to change the modifier here and in every sibling wrapper, such as InAppNotificationMedia, SpamDetectedEventV2 and GetDailyVideoRewardResponse. I could instead change the binding back to `ref`, but that would misstate the contract and touch a shared API.

Several things stay as they are: the initial default value, the unboxed-this convention, the order of the exception check, and the HasValue handling. The default value is now redundant but harmless. I still want to confirm that the native call always writes the slot, or that the pinned local keeps its zero, so a successful call does not raise by mistake. Other wrappers that still use `ref` probably need the same change. A test should check the build, then check that a successful getter returns its value. It should also check that a native exception is rethrown before the result is read.